Opening a CIM file in the explorer and starting a new interactivity from it does not work under Mono. The CIM builder leaves the movie, XML, help and activity in a folder named "Content" next to the .cim file, but the application looks for a lowercase "content" folder. On a case-sensitive file system the preview stays blank, the help is not found, and the XML is not copied. Opening the explorer before any interactivity exists can also fail when it loads help. Creating an interactivity from a CIM file should behave like creating a new one.

Right now most paths into a CIM file's resources are built as the CIM folder plus "content\" plus the CIM name, with .dat, .xml or .swf appended. This happens for the help .dat, for the XML that is copied to temp\Untitled1\Activities\Untitled1.xml, and in the explorer form and explorer view for the preview movie, the getvar paths and the missing-resources check. The CIM builder writes the folder as "Content". Windows ignores the case difference. A case-sensitive file system does not, so File.Exists returns false and the help path points at nothing. Mono's open dialog also returns paths with "/", and this code splits paths at "\". That separator problem is handled in the explorer view, where the chosen file name is normalised to backslashes.

I could look up the folder without regard to case by enumerating directories, but that would add a helper at every call site. Using the one spelling the builder produces is simpler, and Windows behaves as before. There is a cost: on Linux, a CIM folder that someone hand-made as lowercase "content" will no longer be found. I accept that because the builder's output is what users have. Every place that builds these paths has to change together, or the preview, the help and the copy will disagree about where the resources are. The "Content\" spelling is already used when copying InteractivitySWF, so I am following existing code.

There are two other faults on the same route. When the help is loaded, GlobalVars.InteractionManager can still be Nothing if the explorer is used before any interactivity has been made. I will create it there with GetSingletonINIObject(), the same way the later branch does. In the new-from-CIM path, the interaction manager never receives the licence object. The new-interactivity path does give it one, and the customization library checks packs through it. I will assign lObjLicense to it right after the manager is ensured, matching that path, and I will not change the check itself.

A test should build a CIM folder the way the builder does: a .cim file beside a "Content" folder holding the activity, the movie, the .dat help and the .xml. It should then select that file in the explorer and create an interactivity from it. It should confirm that no exception is raised while loading help, that the help text is filled in, and that the XML ends up at the Untitled1.xml location under temp.